When a conversion runs behind a busy UI thread, the start, progress and done events can report the wrong thing. Each handler reads whatever state the converter is in when the handler finally runs, not the state at the time of the report. A late start report can turn into a progress event, and progress numbers can be skipped or repeated. Each event should carry the stage and percentage of its own report, however late it is handled. A test should show this under a deliberately delayed context.

Today the worker calls `backgroundWorker.ReportProgress(0, this)` after setting `WORKER_STATE` and `PercentArgs.Number`. The progress handler probably works out which event to raise from those live fields. The BackgroundWorker posts each report through the synchronization context, so the handler can run well after the worker has moved on. By then it sees a newer `WORKER_STATE` and a newer percentage. The start report is the clearest case: if it is handled after the first progress step, it reads as progress and `ConvertStart` never fires.

I could make the worker wait until each report is handled, but that ties the conversion speed to the UI thread. Instead, each report should carry its own snapshot. The stage goes in the percent argument as `WORKER_STATE`, and the user state gets `PercentArgs.Copy()`, a `MemberwiseClone`. A shallow copy is probably enough if the fields are plain values, but I still need to check that. The handler then has to read `e.ProgressPercentage` and `e.UserState` rather than the converter's fields, and that still needs a look.

The test installs a context whose `Post` queues callbacks into a BlockingCollection, and `Convert()` runs while it is current. It takes the first posted callback, the start report, and holds it. It spins until the worker has posted something else, and only then runs the held callback. After that it drains the queue until `OperationState` is Ready. It asserts exactly one start and one done, and progress numbers of 33, 66, 100, 100 for a 3-second sine. Last, it calls `Audio.WaitReady` so the converter is settled before the test ends.